When an indicator formula uses the same component code more than once with different columns, for example "Faturamento_12" and "Faturamento_12_Custo", every reference after the first is wrongly computed from the column of the first one. Each distinct component-and-column pair should get its own value so that formulas mixing columns of one component come out right.

Today each formula token is split on "_". The SQL variable name is built from the letters and digits of the name plus the parsed code, so "Faturamento_12" becomes @Faturamento12. An entry is added to lstComposicaoIndicador only if no existing entry has the same Cod. So when a formula has both Name_12 and Name_12_OtherColumn, both map to the same variable. The first one fixes the column for the DECLARE and SET, and the second token silently reuses the wrong value. The cause is that the column is not part of the variable identity.

I'll add the column to the variable name: the third split part when there are exactly three, otherwise "Valor", filtered to letters and digits. I'll also dedupe on VariavelSql instead of Cod, so the name and the check stay consistent. Deduping on Cod plus column would work too, but the variable name is what must be unique in the SQL. Tokens with more than three parts still fall back to "Valor". The comment example needs to change to @Faturamento12Valor. Probably the formula-replacement code downstream uses auxiliar, so it should pick up the new names, though that needs a look. A test should check that a formula with Name_12 and Name_12_X declares two variables that read different columns, and that a repeated identical token is declared only once.